Reading the descriptive text of a transition can crash when the transition is connected but has no event assigned. The present-tense and past-tense descriptions, both plain and with the trigger object's name, throw instead of returning something usable. This can break any view or summary that shows these strings for every transition. For such transitions these four descriptions should come back as an empty string, the same as they already do for disconnected transitions. Transitions that do have an event should be described exactly as they are now.

Four read-only properties, InteractionPresentForm, InteractionPresentFormOnTrigger, InteractionPastForm and InteractionPastFormOnTrigger, each return string.Empty when IsDisconnected is true. Otherwise they call a method on DataEvent, GetPresentForm, GetPastForm or their OnTrigger variants, and pass CurrentDevice and SourceScene.Title, plus the trigger label for the OnTrigger versions. Nothing checks whether DataEvent is set. A transition that is not disconnected but whose DataEvent is null therefore throws a null reference from a property getter. Getters like these are probably read by bindings or display code, where an exception is especially disruptive.

The fix I want is to treat a missing DataEvent like a disconnected transition and return string.Empty from all four getters. I could instead change IsDisconnected to also cover a null event. That would alter a flag other code probably relies on to mean something specific, so I'd rather keep the guard local to these accessors. I'm not introducing a default event either, because an empty description matches the existing convention for transitions that have nothing to describe.

I'm checking only DataEvent. SourceScene and TriggerObject are still dereferenced or passed on unchecked, and whether they can be null in the same situation still needs a look. The null check sits after IsDisconnected in the condition, so disconnected transitions behave exactly as before. A test should build a connected transition with a null DataEvent and assert that all four properties return an empty string without throwing. It should also confirm that a transition with an event still produces the same text from each Get method as it does now.